Tests that need a real mouse press on a control repeat the same reflection block that calls WndProc with the raw button-down and button-up messages. This happens for the grid header's right button and for the scroll bar's left track. The tests should say in one line which button is pressed, where, and on what control, so new mouse tests are easy to write and read.

The compare-form tests fake a press by calling Control's non-public WndProc twice through reflection. The first call sends the button-down message with the button's key flag in wParam, and the second sends the matching button-up with zero. The point is packed into lParam as Y shifted left 16 bits, OR'd with X. One test uses &H204/&H205 with flag 2 for the right button on dgvL's header. Another uses &H201/&H202 with flag 1 on the HScrollBar's track. Both copies must get the message numbers, flags and packing exactly right, and each copy is a chance to get it wrong.

I'll put one helper in TestUi that takes the control, a MouseButtons value and a Point. It picks the down message from the button (&H201 for Left, otherwise &H204) and takes the up message as down + 1. That works because both pairs are adjacent. Only Left and Right are supported, and any other button falls through to the right-button codes, so the summary says so. Going through WndProc rather than raising OnMouseDown keeps the native handling in the path, such as the scroll bar's thumb moving, and that is what the tests check. After the change, the scroll-bar test should still see Bar.Value move off 0, and the header test should still see _MenuCol equal 2.